When the investigation view has no charts and a query is requested, the view can stay in the "query running" state forever, because a caller may already have set IsQueryRunning to true. An empty view should end up not running, so the UI doesn't look stuck.

Today QueryCommandHandler only acts when ChartsContainer.Count is greater than zero. In that case it dispatches at Background priority and then starts a task on the current synchronization context that calls RunQuery(true, true). When the container is empty it does nothing at all, and its comment says plainly that a caller who already set IsQueryRunning to true leaves it set. With no query starting, nothing that would normally finish a query runs for that request. The flag therefore stays true and any busy indicator tied to it never clears.

The fix is to add an else branch that sets IsQueryRunning to false, and to update the comment to say so. I prefer this to making every caller check for charts itself, because the handler is where the decision to skip happens. Setting false when it is already false should be harmless, though it may raise a change notification. A test should start with no charts, set IsQueryRunning to true, invoke the handler, and check that the flag is false. A second test should confirm that with charts present the flag is not cleared by the handler.